Several test classes repeat the same setup: create a Link from a mapping string, subscribe each connection to it and start each one polling. The copies differ only in the link id and the connections. This should be one shared helper that mirrors how the service wires connections, so the tests stay in step with it.

In this PRTG/TopDesk test, the setup builds a Link from LinkTests.MappingFile with id 8. It then puts a PrtgConnection and a TopDeskConnection into an array and loops over them, calling Subscribe(link) and StartPolling(). The SCOM/TopDesk Start method repeats this with id 1, and the Azure tests keep a private Start fixed to id 3. Keeping several copies means one can drift from the others and from the wiring the service itself does, probably in Service.TryCreateConnection.

I'll add an internal static Join(mappings, id, params Connection[]) to LinkTests next to MappingFile. It takes the id as a parameter because the callers use 8, 1 and 3, so a single hard-coded value would not fit. Each caller keeps its own id, and every connection is still subscribed before its own StartPolling call, in the order passed. That keeps behaviour the same, so the existing assertions should pass unchanged.